Several spots in GH_Transform cast newly created Generic and Identity objects to ITransform with "as ITransform" before storing them, even though they already implement that interface. The casts add noise and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In the constructor taking a Transform, in the setter that replaces the whole chain, and in the inversion loop that walks m_transforms backwards, the code builds a Generic or Identity and writes "as ITransform" before adding or assigning it. m_transforms holds ITransform entries and itrans is declared as ITransform, so the compiler already accepts these types through the implicit reference conversion. The casts do nothing at runtime. Analyzers flag them as redundant, and a reader might wrongly think a null result from "as" is possible.

I am dropping the casts rather than changing them to direct casts or pragmas, since no conversion is needed at all. The null fallback in the inversion loop stays: it handles Reverse() returning null, not the cast. The casts in other files are probably being cleaned up the same way. No behaviour changes, so a build with no new warnings and the existing transform and inversion tests are enough. A test could check that inverting a chain where Reverse() returns null still substitutes an identity.